When a QR code unlock happens while the game is set to Russian, the "you unlocked" message is written to the default title label, not the Russian one. Russian players should see the unlock feedback on the label meant for their language, so it displays properly.

Right now the unlock feedback always writes to Text_Title. The text itself comes from Language.Get("YOU_UNLOCKED") and Language.Get("AND"), so the wording is already localized. Only the target label is wrong. The controller probably shows Text_Title_RU in place of Text_Title when the language is Russian, probably because it needs a different font for Cyrillic. In that case the Russian message ends up on a label the player doesn't see, or one that can't render it. I still need to check where that visibility switch happens.

The smallest fix is to pick the label first: use Text_Title by default and Text_Title_RU when Language.CurrentLanguage() is LanguageCode.RU. Both the one-item and two-item branches then write to that one reference, so the text-building logic isn't duplicated. I'm not touching the text.length checks, so lengths other than 1 or 2 still set nothing. A test should confirm that with RU active only Text_Title_RU receives the message, and with other languages Text_Title still does.